When compile-time code has errors in more than one file, the Metalama info bar should name each of those files in a readable sentence, such as "… in Fabric.cs and LogAttribute.cs." Each file name should link to its earliest error line. Errors that have no file should not appear in the sentence or count toward the files it lists. The bar exists to lead users straight to what is blocking analysis.

Today the `CompileTimeErrorsInfoBarService` test covers a single file only. It passes two errors in LogAttribute.cs, at lines 7 and 3, plus one diagnostic with a null path. It expects the spans "… compile-time code", " in ", "LogAttribute.cs", "." with the hyperlink at line 3. So the grouping by file and the choice of the lowest line are pinned. What the model builds once a second file has errors is not. I need to confirm that the service lists every file, orders them in a stable way, and joins them with " and ". It must also leave the file-less diagnostic out of the listed files, including any count or wording that depends on how many files there are.

I'll order the files by name rather than by the order the diagnostics arrive. The test feeds LogAttribute.cs first and still expects Fabric.cs first, so the order can't come from input order. For the test, I'm adding a Fabric.cs error at line 1 to the existing set. The expected spans become the message, " in ", "Fabric.cs", " and ", "LogAttribute.cs", ".". The hyperlink at index 4 should still point to line 3, which shows that the earliest line is chosen per file even when several files are present. The null-path diagnostic stays in the input so the test keeps proving it is skipped.